This extension class for parameter controls no longer builds against the current UI and localization APIs. The selectable tree items now expose their display text and typed value as properties, not as methods. The default-value resource string now sits under a different localization namespace. The numeric input controls the wrappers extend are now hosted by a numeric input wrapper type, not a bare ControlHost. The helpers need to compile again and keep their current behaviour: list items carry the display text and the typed value as their tag, and the default, empty and many-values states apply exactly as before.

Right now the combo-filling code builds each SelectControlItem by calling selectableTreeItem.Text() for the caption and selectableTreeItem.Value() for the tag. The comment there says the tag must hold the typed value, not the display text, and that rule has to stay. The tree item type now exposes Text and Value as properties, so the fix is just to read the properties. The mapping is unchanged: Text goes to the caption and Value goes to the tag. The default-value helper calls ResourceStrings.DefaultValueText() unqualified. That class now lives under Localization2, so I qualify the call as Localization2.ResourceStrings.DefaultValueText(). Adding a using directive would also work, but it risks clashing with any other ResourceStrings still in scope. The placeholder text itself stays the same and is still routed through SetManyValuesText.

The second group is the ControlHost extension overloads: SetParameterValue, SetDefaultValue, SetEmptyValue and SetManyValuesText. Each one only calls GetNumericControl() and forwards to the numeric-control version of the same method. Callers now hold a NumericInputWrapper, so I retarget the `this` parameter to that type. I assume NumericInputWrapper offers GetNumericControl(), or that an extension supplies it; I still need to check that. I change only the receiver type and keep the bodies as they are. That way the reset order and rules stay identical.

The ControlHost overloads go away, so any caller that still passes a plain ControlHost will stop compiling. I need to search the project for those calls and check each one holds, or can get, a wrapper. I should also make sure no other extension on the numeric control type ends up with a matching signature, which would cause ambiguous calls. The XML docs still say ControlHost and should probably be updated too. A test should check two things. First, a filled list item's Tag equals the typed Value and not the Text. Second, calling SetDefaultValue through the wrapper shows the localized default-value text in many-values mode.